Two problems with the reader's COM wrapper. First, when a capture fails inside the reader's Capture call on the background thread, the exception escapes the handling around it. The user gets no message and the hosting process can go down. A failed capture should be reported to the user and leave the host running. Second, XReader and XFid tell the browser that any page's script may drive them and feed them data without the user being asked. They should report no such options and refuse requests to enable them. Also, the InprocServer32 registry key opened during registration is never released, and it should be.

In the capture thread procedure, the `m_reader.Capture(...)` call runs before the `try` block. Only the `On_Captured` and `OnCaptured` dispatch is covered by the handler. So if the reader throws, for example on a timeout or when no device is present, the exception goes up a worker thread with nothing to catch it. That probably ends the process instead of reaching whatever the existing `catch` does. I move the call inside the `try` so the same handler sees a failed capture and a failed event dispatch. I prefer this to a second try around only the capture, because one handler keeps one reporting path. A test should start a capture that is bound to fail with `new XReader().Capture("ANSI", 0, 5000, 500)`. It should then wait until a message-box form appears in `Application.OpenForms` and close it. That confirms the failure reaches the user and the test host is still alive afterwards.

`GetInterfaceSafetyOptions` currently returns `INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA` as both supported and enabled. `SetInterfaceSafetyOptions` accepts anything and returns 0. I report 0 for both values instead. In `SetInterfaceSafetyOptions`, I return success only when the caller asks to enable nothing, meaning `dwOptionSetMask & dwEnabledOptions` is zero. Any other request gets E_FAIL (0x80004005). Clearing bits is harmless and enabling is refused, which matches what the interface expects when an option is not supported. I still return the interface rather than dropping it, so hosts that query it get a clear answer.

The same `IObjectSafety` implementation exists on the other object in another file, so it needs the identical change there. A test should loop over `new XReader()` and `new XFid()`. For each, it should assert that supported and enabled are both 0, and that `SetInterfaceSafetyOptions(ref iid, 3, 3)` returns non-zero.

In the registration routine, `classKey` is in a `using`, but the `InprocServer32` subkey is opened and never disposed. I wrap it in its own `using` and keep the null check inside. `OpenSubKey` can return null, and a `using` on a null reference is fine in C#. The `Control` subkey handling after it stays as it is.